The test harness's Game class exposes a public static Root field that only matters while the static constructor looks for the mod folder. It should no longer be part of the class's public surface, so tests depend only on Map and the game setup. Behaviour must stay the same.

Right now the static constructor of Game assigns the public readonly field Root. It starts from AppContext.BaseDirectory and walks up through parent directories until it finds About/About.xml. It then passes Root to the ModContentPack that LoadedModManager.LoadAllActiveMods loads, and sets Find.CurrentMap to Map. Root is only used inside that constructor. Keeping it as public state leaks a setup detail and invites tests to depend on it. I'll replace it with a local variable and leave the upward search and the ModContentPack construction exactly as they are.

Before removing the field, I need to search the test project for any other use of Game.Root, because any such caller would stop compiling. The loop behaviour does not change. If About.xml is never found, Path.GetDirectoryName still eventually returns null, the same as before, so the missing-file case is not made any worse. No new test is needed. The existing tests that touch Game already cover the mod loading, and it is enough that they still build and pass.